In the method that clamps a draggable button's offset to its panel, the local holding the button's untranslated rectangle is called `correndo` ("running"). The name says nothing about what the value is and misleads anyone reading the clamp math. Rename it so the name states that this is the rectangle without any offset. The behaviour must not change.

Right now the method builds a Rect from `pai.worldBound` plus the button's `atual` position and size. The comment above it already calls this the untranslated rectangle in panel space. That rect does two jobs. It is checked for NaN, together with `limite.width <= 1f`, to pass `d` through unchanged before layout has run. It also gives the lower and upper bounds that `Entre` clamps `d.x` and `d.y` between, and the result is then rounded. The name `correndo` hints at something moving, which is the opposite of what it holds. A reader could easily think the offset is already applied and doubt the subtraction against `limite`.

I'll rename it to `semDesloc` ("without offset"), which matches the comment, and update every use in the guard and in both clamp expressions. Nothing else changes, including the arithmetic, the NaN guard and the rounding. It is a local, so no other file is affected. Existing clamp tests should still pass as they are, and no new test is needed.